The title screen scripts trigger sound effects by bare integer, such as SoundEFF_Script._I.Play(4) and Play(5), so nobody reading the code can tell which sound plays without looking up the sound list. The same magic numbers appear across the main menu and shop scripts, and if the sound list is ever reordered these calls would silently play the wrong effect. The title screen should name the button sounds it plays, matching the named sound identifiers used in the rest of the menu code. Which sound plays for each button must not change.

Right now Main_Title_Script calls SoundEFF_Script._I.Play with literal ints. Play(4) runs when a slot panel opens, when the Facebook and Google achievement buttons are pressed, in the slot-selection loop, and when the delete panel opens. Play(5) runs on Start, on the save-delete confirm and cancel, on closing the exit panel, and in every branch of the back-key handler. The numbers say nothing about what each sound is, and nothing ties them to the order of the sound list.

I am replacing each literal with the matching SE enum member, cast to int because Play takes an int. Index 4 maps to SE.Button_Act_2 and index 5 to SE.Button_Act_3. The main menu scripts get the same treatment at the same time: their back-key Play(5) calls become Button_Act_3, and the purchase success Play(8) becomes Buy_Success. The title screen should follow the same convention. I could change Play to take an SE directly, but that would touch every caller and the SoundEFF_Script signature. Casting at the call site keeps this change local and keeps the existing int API working for any callers I have not converted yet.

Behaviour must stay identical, so the main risk is a wrong mapping. Before I rely on it I need to check the SE declaration and confirm that Button_Act_2 really has value 4 and Button_Act_3 really has value 5, with no explicit values or members placed earlier that would shift them. I also have to keep 4 and 5 straight per call site and not flatten them into one sound. Opening panels and the social buttons use 4. Confirming, cancelling and backing out use 5, except that 0_Start_Button also uses 5 and 1_Delete_Button uses 4. The cases that play nothing, such as Openning, stay silent.

Elsewhere in the project, any other Play calls with bare numbers in scripts outside this batch probably deserve the same conversion later, but that is outside this change. The small renames in the menu code that ship alongside this, num to ItemIndex and Findinstance to MainMenuScript, do not affect this file. The same goes for the dropped casts in the menu code. Those casts only compile cleanly if GoldPrice and SkillPointPrice are already int arrays, which is worth a glance, but it does not concern the title script.

For testing, an edit-mode check that (int)SE.Button_Act_2 == 4 and (int)SE.Button_Act_3 == 5 pins the mapping, so a future reorder of the enum fails loudly. If SoundEFF_Script can be stubbed, a play-mode test could simulate each title button and the back key in each State and record the requested index. That would confirm the same sequence of sounds as before.